The Unit Tow Boat Cost page's hand-written render method is hard to read and maintain. Its render tree builders are named `__builder`, `__builder2`, `__builder3` and `__builder4`, and its lambda parameters are named `__value`. These double-underscore names say nothing about which fragment is being built: header, row, cell, alert or authorized content. They also don't match the naming used elsewhere in the client pages. I want the builder and lambda parameters renamed to meaningful, conventional names. Rendered output, sequence numbers and behaviour must stay exactly as they are, so the page looks and works the same.

Today `BuildRenderTree` on `CmpUnitTowBoatCost` takes a `RenderTreeBuilder` called `__builder` and builds everything through it. That covers the style markup, the `PageTitleHeader` with year selection, the success or failure `MudAlert`, the `MudTable<UnitTowBoatCost>` with its header, row and edit templates, the `AuthorizeView` wrapping the add `MudFab`, and the `CmpExportData` export shown when not loading. Each nested `RenderFragment` gets a parameter named after its depth, `__builder2` through `__builder4`. The bind callbacks use `__value`. Nothing is broken. The issue is that you can't tell which builder belongs to which fragment without counting lambdas, and the same name `__builder3` means a header cell in one place and a row cell in another.

The fix is purely a rename. The outer parameter becomes `builder`, which matches a sibling audit component whose `RenderGrid` override is also moving from `__builder` to `builder`. Inner fragments get role names. `alert` is for the alert child content. `header` is for `HeaderContent`. `cell` is for each `MudTh` or `MudTd` child content. `label` is for the sort label text. `row` is for both `RowTemplate` and `RowEditingTemplate`. `authorized` is for the `AuthorizeView` child content. The `__value` parameters in `SelectedItemChanged` and the two `ValueChanged` callbacks become `value`.

I considered converting the component to a `.razor` file instead. That would be a bigger, riskier move that touches build and routing. The render method also uses explicit sequence numbers I want to keep exactly. Keeping the C# and changing only identifiers lets me leave every sequence number (0 through 101), attribute name, string literal and conditional branch as it is. That way the render tree diffing behaves identically.

The main hazard is name capture in nested lambdas. Reusing `cell` in sibling lambdas is fine because they are separate scopes, and the same goes for `row` in the two templates. But I must not pick a name that collides with an outer variable. `context` stays as the `RenderFragment<T>` parameter in the row templates and in `AuthorizeView`, and it must not be shadowed. `value` must not clash with any field. The class has `newUnitTowBoatCostId`, `user` and others, and I'll check that none is called `value`. `row` and `cell` must not shadow anything inside `rowToEdit`-related code; `rowToEdit` is a field, so there is no conflict. The `label` lambda sits inside a `cell` lambda, so the two names stay distinct. The method is an override, so renaming its parameter doesn't affect callers.

Nothing else should need to change for this file. Other components in the project probably still use the double-underscore style. The audit component is being updated alongside this one, but I'll leave any broader sweep for separate work and not assume its state.

For verification, the project compiling is the first check, since any missed reference to an old name fails the build. The page should then render the same markup for header, rows and edit rows. Cases to exercise are the success alert and the failure alert. Editing a row should still write `cost` back through `ValueChanged`. Selecting a row should still update `rowToEdit`. The add button should appear only for the admin roles, and the export should appear once loading finishes. A bUnit snapshot comparison of the rendered markup before and after would pin this down best.